The fatigue options in the INP writer and the interval view model have names that hide what they do. "Static" actually starts a fatigue calculation, "Cyclic" resets and then calculates, and "StaticFat" applies previously computed fatigue. The ordering option "Before" is equally unclear. Anyone comparing the code with the generated FATIGUE_TASK commands has to translate each name in their head, and that invites mistakes. I want each option named for what it does, while every fatigue option keeps producing exactly the same INP output as it does today.

Today WriteFatigueStepBefore returns at once when the interval's FatigueInterval is None. On the interval's first step it writes "SET FATIGUE_TASK 3" for Static, "SET FATIGUE_TASK 1" for Cyclic, and "SET FATIGUE_TASK 8" for StaticFat, which also sets the multiplier. On the last step, Static and Cyclic also get "SET FATIGUE_TASK 4" and the FATIGUE_CYCLES line. WriteFatigueStepAfter also returns early for None. It closes Static and Cyclic with "SET FATIGUE_TASK 0" on the first or last step, and StaticFat on the last step only. It then moves the automatic cycle through its subintervals. FatigueMode.Before selects the order load, unload, apply. Any other mode gives load, apply, unload.

The problem is only the names. What each branch writes is correct, but nothing about "Static" says "start a fatigue calculation", and "StaticFat" reads like a variant of Static when it is really the apply step. I am renaming the members so the code reads the way the solver behaves. None becomes No, Static becomes Calculate, Cyclic becomes ResetAndCalculate, and StaticFat becomes Apply. FatigueMode.Before becomes Top. The doc comment on WriteFatigueStepAfter has to say FatigueMode.Top, or it will describe a member that no longer exists.

I could keep the old identifiers and add display descriptions or a converter. That would fix the UI text but leave the misleading words in the writer, which is exactly where the confusion costs the most. A rename fixes the source itself. It is also mechanical, so the compiler finds every use I miss. The view model's tab-visibility check and FatigueInterval setter compare against None and so must switch to No. Their comment still says "None", and I should probably bring it in line. UserDefined keeps its name. The material-block writer is being cleaned up the same way, with MaterialType and IdealisationType members renamed, so I am keeping these renames consistent across files.

The main risk is persistence. If project files or settings store these enums by name, old projects will stop loading or will fall back to a default. I still need to check how AmInterval is serialized. Storage by underlying value is fine as long as I keep the declaration order and any explicit values unchanged. Storage by name needs a compatibility mapping from the old names. XAML bindings, resources or localisation keys that name the members as strings will not fail at compile time, so I need to search for them by text as well.

Behaviour must not move. Calculate must still produce task 3 and ResetAndCalculate task 1, and Apply must still produce task 8 with its reciprocal multiplier. The closing "SET FATIGUE_TASK 0" must stay on the same steps. The Top comparison sits at three points in the subinterval state machine, after load, after unload and after apply. Every one must become Top. If one is missed the build fails, but if one is swapped for the wrong member the subinterval order changes without any error.

A test should generate the INP text for an interval under each FatigueInterval option, with one step and with several. It should check the FATIGUE_TASK numbers, where the FATIGUE_CYCLES line appears, and the closing task 0 lines against the output the old names produce. It should also cover the automatic cycle with Top and with the other mode and confirm the order of the load, unload and apply subinterval comments. If projects are stored by name, a further test should load a project saved with the old names.